The German entry in the splash screen's language selector should now read "Deutsche" instead of "Deutsch". The test that checks the available languages still expects the old name, so it has to follow the new label. Otherwise it fails and no longer guards the list users see.

The test starts the app with DEFAULT_LOCALE set to "de". It reads the languageSelect ComboBox from FrmSplash and asserts that the texts in Program.Langs are exactly "Deutsch" then "English". It also checks that the selected value is "de" and that the localized MSG_EXIT starts with "Möchten". The German display name is changing elsewhere, probably in the locale data Program.Langs is built from. That makes the first assertion out of date.

I only update the expected German label to "Deutsche". The order, the English entry, the "de" selected value and the MSG_EXIT check stay as they are, because this change touches only the display text. Keeping the assertion as an exact, ordered sequence still catches a missing, extra or reordered language. I should still confirm where Program.Langs gets its text, so the test follows the same source the UI uses.